The bundle load test component leaks resources. Download requests for asset bundles are never released: not on error, not when loading fails, and not when loading succeeds. The log file writer stays open after the component is destroyed. Also, Load can be triggered before the manifest exists, and it then fails. The test should release these resources reliably and refuse to load until it is fully initialized.

The coroutine that loads a bundle yields on the request `iter`. It then bails out with `yield break` when `iter.error` is set, or when the request isn't done or has no `assetBundle`. On success it records the bundle when `LoadFrist` is false and calls `onComplete(iter.assetBundle)`. None of these paths disposes the request, so its native memory lingers until GC. I'll dispose on both failure exits. On the success path I read `iter.assetBundle` into a local before disposing, because accessing the property after `Dispose` is invalid. `onComplete` then gets the local. The `assetBundles` list holds its own reference only when `LoadFrist` is false, so the bundle itself isn't unloaded by disposing the request in that case.

`Load` currently only checks `initComplete`. Probably `m_manifest` can still be null if manifest loading failed while the flag was set, so I'll guard on both and show the same "not ready" message. Finally, `streamWriter` is never closed, so I'll add `OnDestroy` to close it when non-null. Worth checking: `LogFile` shouldn't be called after destroy, or the write will throw. A test should confirm that a failed URL and a successful load each leave no undisposed request, and that the callback still receives the bundle.